The test SheetStraightFromTheBatchCarriesTheYearPicked fails or breaks easily because it insists the batch picked is exactly "HY-1001-26-A". That batch code is not what the test is about. The test should check only that the sheet, the finalised enrolment and the enrolment number carry the picked year, 2026.

Right now the test calls EnrolmentPathTests.Enrol with year "2026" and no pending form. It checks that the chosen batch equals "HY-1001-26-A", that the enrolment number starts with "HY26", and that feecalcrequest and enrollment both give "2026" as say. The exact-batch assertion ties the test to whichever 2026 batch the helper happens to return. That probably depends on seed data or ordering rather than on the behaviour under test. If another 2026 batch exists or gets picked first, the test fails even though the year flows through correctly.

I'll drop that assertion and keep the year checks: the "HY26" prefix and the joined say values. I'll also reword the summary from "its batch" to "a batch of it" so it doesn't imply one specific batch. The chosen variable is still passed to Enrol by reference, so it stays. I should still look at whether other tests pin the same batch code for the same reason.